The FTUE tutorial screen states, this wood-card step among them, don't build. The namespaces they import are gone. The tutorial-guy call and the click delegates have moved to different homes. The states need to compile against the current types so the first-time tutorial works again.

Right now this state imports Kingdoms.ScriptManagement, Kingdoms.CustomSelfDrawPanel as a namespace, and Kingdoms.UI. It also calls panel.showTutorialGuy with a trailing null. The rest of the tutorial states do the same. The types they need now resolve differently. CustomSelfDrawPanel is probably a class whose nested types should come in through "using static". CSD_ClickDelegate is nested under CSDControl, so I'll alias it directly. CommonTypes probably supplies shared types. showTutorialGuy apparently no longer takes that second argument, so I'll drop the null instead of adding an overload to keep the old signature.

I'll apply the same header to every tutorial state so they stay consistent. States that use more delegates, such as CSD_MouseDownDelegate, get an extra alias. I also need to remove imports that are no longer used, like KingdomsUnity.Interface.Dialogs. This state's behaviour should not change: the focus arrow, the MINI_AT_BOTTOM position and the localized text all stay. A test should confirm that the project compiles and that this step still shows its prompt and arrow.